The test web client always browses the site under one fixed language, so nothing checks how the pages behave for a user in the other language, and every test silently depends on that one setting. Tests should be able to say which culture they browse in. Tests that read English text or English-formatted values should say so explicitly, and tests that don't should run under the site's ordinary default.

Right now each module test builds its client with just `new SiteClient(site)`, which gives it a single language for every request. Many of these tests, including the customs-office test on `Aduanas.aspx` and the pedimento-key test on `ClavesPedimento.aspx`, probably check English page text, English labels or US-style dates like "12/31/2026" further down. So they only pass because of that implicit choice. I want `SiteClient` to take an optional culture. Its default then becomes whatever a plain visitor gets, which is probably Spanish, and each test that relies on English asks for "en-US" by name. The other option is to keep English as the hidden default and add a Spanish switch. I'm not doing that, because it leaves the default path untested and keeps the dependency invisible.

The change has to reach every test file that builds a client directly, and the shared helpers such as `TypeShipment` as well. Some helpers, like `ExportReport`, are left on the default. Their assertions then have to follow the Spanish text, so the empty-report check expects "No información a crear el reporte" and not the English message. What the tests should pin down is that the same page gives the English text under "en-US" and the localized text under the default. I still need to look at how the client carries the culture, whether through an Accept-Language header or a cookie, so that it stays the same across GET and the POSTs that follow.